The player-role setup code declares temporary locals for the archived role data and the HP attribute, assigns them on a separate line, and uses each once. This is noisy and harder to read. It should be tidied with no change in behaviour.

In the branch that restores from save data, the method declares a PlayerRole local, assigns it from PlayerRole.Load(data), and passes it straight to LoadArchiveRoleData. After the if/else, it does the same with a RoleAttribute fetched by GetAttribute(AttributeName.Hp), only to call AddListener(UpdateHp, true) on it. Neither local is used again. I want to pass the loaded role directly and chain AddListener onto GetAttribute. That removes four lines of declaration and assignment, and the evaluation order stays the same.

The sequence must not move. LoadArchiveRoleData has to run before _faith.Clear(), ApplyFaith() and InitState(data.CurrentHp). The HP listener must still be attached before OnUpdateHp is invoked. GetAttribute could return null, and that would throw either way, so this edit doesn't alter that. No other code needs to change. Existing load and new-game tests should pass untouched, and they should confirm that the HP listener fires once on registration and on later HP updates.